Several calculation strategies carry casts that do nothing, such as (double) around values read from the ETA value kernel or an "as" on a service that is already typed. They clutter the code, trigger analyzer warnings, and make readers wonder whether a conversion is really happening. The redundant casts should go, with calculation results and behaviour left exactly as they are.

In the strategy that reads rail resistances, NRk_s_l, VRk_s_l, NRk_s_c and s_slb each get a (double) cast on the result of a valueKernelETA getter called with rail.Profile.Name. Since the target variables are double, I take these getters to already return double, so the casts are redundant. Before removing them I still need to confirm each return type. If one returned a nullable or a decimal, dropping the cast would cause a compile error or change the meaning, and then the cast would not be redundant. Dropping casts is better than suppressing the warning, because the intent stays clear and nothing is hidden.

The same cleanup covers matching spots elsewhere: the "as ICSVReportingService" after a generic GetService call, the (double) around the bolt-diameter conditional, and the (Linear) on rail.Properties.Length. A test should show that design resistances such as NRd_s_l = NRk_s_l / gammaMs_l and the end-distance breakpoint come out the same as before, for example the 18000 N to 10000 N case.